When the waiting-for-opponent dialog is closed and later shown again, its animated waiting dots stay frozen. The dots only start once, when the dialog is first created. Showing the dialog again should restart the dot animation, so players can see the game is still waiting.

Right now Close cancels the repeating showDots invoke, and the comment there admits that nothing restarts it. Show only sets isVisible and calls DialogMainCode.Show, so on a second showing the box appears with static dots. The fix belongs in Show: start InvokeRepeating("showDots", 0.5f, 0.5f) there. I guard it with IsInvoking("showDots") so that calling Show twice, or calling Show on the first appearance while Start's invoke is still running, does not stack two schedules that would tick the dots twice as fast. I also update the Close comment so it stops claiming the dots never restart.

DialogIAplacing has the same pattern and already gets the same treatment. The shared Dialog base and DialogCartes already handle related reshow problems with closing state and pending close coroutines. Close here also starts the theEnd coroutine, and a Show during that window may still be hidden by it, which still needs a look. A test should show, close, show again, and check that showDots is invoking exactly once.